Changing a volumetric heatmap's configuration after it has drawn once has only partial effect. A new palette or opacity is ignored because the transfer function built on the first draw is kept. The config's MinValue and MaxValue never reach the renderer at all, so the intensity range used for colour mapping cannot be set. Replacing the config should rebuild the colours and opacity from the new settings and carry the new range into the next draw. A transfer function the user set explicitly must still be kept.

Right now the Config setter on VolumetricHeatmapSeries3D only stores the value and sets _dirty. The setter's own comment says a transfer function that already exists keeps its old palette and opacity, because EnsureTransferFunction returns early once _transferFunction is non-null. Separately, VolumeDataPayload has no range fields, so the config's MinValue and MaxValue never get to the volume renderer. The first problem comes from caching. The second is simply a missing field.

The obvious fix is to null _transferFunction whenever Config is set. That would also throw away a transfer function the caller supplied through the TransferFunction property, which is wrong. I'll add a _customTransferFunction flag, set to true when a non-null array is assigned to the property. The Config setter drops the cached array only when the flag is false. Assigning null to the property clears the flag, so palette-built tables come back. One gap remains. An assigned array shorter than 1024 floats counts as custom, but the property comment says the next draw builds one from the palette in that case, so the flag's meaning there is unclear and needs a look in EnsureTransferFunction. I'll add required MinValue and MaxValue doubles to the payload and fill them from _config in OnDraw3D. Because they are required, every other place that builds a VolumeDataPayload has to set them, and the renderer or shader probably needs to read them to normalise intensities.

The test should draw once, then replace the config with a new range, a different palette and half opacity, and draw again. The payload should carry -5 and 5. Its first RGB entry should differ from the Inferno one, and its first alpha should be half the earlier value.